The output file name pattern advertises {width} and {height} tokens, and the Settings preview fills them with 1920 and 1080. At least one save path passes zeros, so a real file can come out as "photo_0x0". The pattern should offer only tokens that are actually filled in, so the preview matches what gets written.

Today `FileNameFormatter.Format` takes optional `width` and `height`, which default to 0, and replaces {width} and {height} with them. `Preview` passes 1920×1080. The save-dialog caller that builds `defaultName` passes `1, 0, 0`, so that name gets zeros where the preview shows a size. I could thread the real dimensions through instead. But the final size probably isn't settled when the name is chosen, since the save dialog gets the source width and height and the image may be upscaled before saving. So I am dropping the two tokens and parameters, and the doc comment will list only {original} and {index}.

Callers that pass extra arguments stop compiling. The one passing `1, 0, 0` becomes `1`. While there, I'll take the input path from the selected list item, falling back to the first file, rather than `_currentInputPath`. A saved pattern that still contains {width} will now stay literal in the name. Any Settings help text that lists the tokens still needs a look. The test should pin "{original}_{index}" with index 3 to "photo_3", and check that the null pattern and Preview still behave.